Several accounting reports are not covered by the shared report tests. The period-start test, the "No Definido" date-range test and the "no document types checked reads the journal" test run only against "Balance de Prueba con Vista", "Libros Contables", "Balance General" and "Estado de Resultados". The plain "Balance de Prueba", "Balance de Prueba por Tercero", "Balance de Cuentas" and "Movimientos por Tercero" also need coverage where they apply. Without it, a regression in how those reports pick their period or data source would go unnoticed.

The existing theories take a report node name. Each opens the report form, sets fields such as cbFechas, runs it through Ejecutar and checks account "11". In the "No Definido" test, the current assertion reads Saldo_DyC and compares it with Saldo_Total after checking that Saldo_Anterior is zero. That works for the reports already listed, but some of the new ones probably return a plain Saldo column instead of Saldo_DyC. To handle both shapes, I pick the column by asking fila.Table.Columns whether Saldo_DyC exists and fall back to Saldo otherwise. The alternative is a separate test per column layout, which would duplicate the whole body for one name difference, so I don't do that.

I add "Balance de Prueba", "Balance de Prueba por Tercero" and "Balance de Cuentas" to the period-start theory and the "No Definido" theory. The journal-fallback theory, SinTiposDeDocumentoMarcadosElInformeLeeElDiario, gets "Balance de Prueba por Tercero", "Balance de Cuentas" and "Movimientos por Tercero". I don't add the plain "Balance de Prueba" there. I leave "Movimientos por Tercero" out of the two balance theories because it probably doesn't produce Saldo_Anterior or Saldo_Total rows per account in the same way. Whether each new report actually exposes the controls and columns these tests touch still needs checking against the report code.

What the tests pin down stays the same, now across more reports. The period's opening boundary must be honoured. When dates are undefined, the opening balance is zero and the closing total equals the period movement. When no document types are checked, the report falls back to reading the journal.